When the function tree follows a video door phone, the recursive search starts over from depth zero. That wipes the loop tracking and resets the root text for that branch, so a cycle through a door phone can recurse endlessly or produce a wrong tree. The search should carry on at the current depth.

In the video door phone branch of ZoekFunctie, I add a child node and then call ZoekFunctie again with a depth of 0. The comment there says depth 0 clears mZoekFuncties and resets the root text. That means the set of functions already visited is thrown away partway through a walk. If a door phone's targets lead back into a function already on the current path, loop detection never triggers for that branch, and the root label is overwritten as though a new search had begun. Passing `steps` instead, as I assume the other recursive calls do (I still need to check), keeps the visited set and the root text intact. The icon stays tBedroom, and the arguments for room, centrale, notUsed and noOutputs are unchanged.

I could special-case door phones so they keep their own visited set, but nothing suggests they need isolated tracking. I also need to confirm how ZoekFunctie treats `steps`. If it enforces a maximum depth or increments `steps` internally, deep chains through a door phone might now stop earlier than before. And if the same door phone target is legitimately reached from two branches, loop detection might now prune it, which could change what ends up in AddToNotUsed. A test should build a cycle that passes through a video door phone and assert that the search terminates and that the root text is unchanged.